The feature control list reports each feature name with whatever casing the registry key happens to have, so the same feature can show up as, for example, "feature_browser_emulation" or "FEATURE_BROWSER_EMULATION". Names should come out consistently in upper case, matching how features are documented, so they compare and display predictably.

When the code enumerates feature keys, it finds the value whose name matches the process name case-insensitively. It then builds an InternetExplorerFeatureControl, passing featureName exactly as the registry enumeration gave it. Registry key names are case-insensitive, but they keep the casing used when they were created. So Name varies with whoever wrote the key, and any caller comparing Name against a constant like FEATURE_BROWSER_EMULATION with an ordinal comparison can miss a match.

I normalise at the point of construction by calling ToUpperInvariant on featureName. I use the invariant culture so that culture-specific rules, such as Turkish dotted and dotless i, cannot change the result. I could instead make every consumer compare case-insensitively, but fixing the value once at the source is simpler. Features are spelled in upper case by convention, so upper case is the natural canonical form. I update the Name doc comment to state the guarantee. valueName and featureKey.Name keep their registry casing, and I leave them alone. A test should create a key in lower or mixed case and assert that the reported Name is fully upper case.